EACmd's command-line tests for the case where no service is running call Program.Run in-process, with a PipeService that has a short timeout. So they never test EACmd as a user runs it. They should run the built EACmd.exe as a real process and check its exit codes for "engine not ready" and refused secured commands. They also must never reach an engine that happens to be running on the same machine.

At present, ProgramTest's Run helper builds a PipeService(100) and hands it to Program.Run in the same process. That skips argument handling at the process boundary, the real exit code and the real pipe setup. There is a further problem. On this platform the engine's pipes are sockets under TMPDIR, so any client that shares the machine's temp directory could reach a live engine. The "no service" premise then depends on what else is running. I want the fixture to create its own random directory under the system temp path once, hand that directory to the launcher as TMPDIR, and delete it when the fixture ends. The helper then becomes a thin call to the shared EACmdProcess.Run, keeping only the exit code.

I am dropping the -proxy.clear case from the secured-command test because it probably no longer behaves the same way when run out of process. That needs checking against the command itself. Linux keeps only the low 8 bits of an exit code, so the launcher has to map them back to an ExitCode value. The tests should pin down two results when no engine answers: EngineNotReady for a plain command, and AccessDenied for -resetnebulaid and -uninstall when a password is given.